Two parts of the project model that the IDE relies on are not covered by tests in this suite. The first is reloading a project whose file changed on disk, for example a new target framework or an added package, when its properties are asked to be updated. The second is answering the IDE's IIS questions about web projects: the web.config of an ASP.NET Core site, and the IIS address of a classic web project. I want tests that check the project model picks up the changed framework and package, that the generated web.config runs the right program with the requested variables, and that the IIS URL comes back as the project file states it.

The tests in this class already open solutions in-process through BackendTests.OpenInProcess. The existing run-configuration test checks what the IDE is handed: template names and each template's project path. Two areas have no tests here: a project reloading after its file changes, and the IIS model the IDE uses for web projects. I want both covered, and I want to reuse the helpers already used in this suite, `Ide`, `SolutionModel`, and `ProjectTemplatesTests.Call`. I would rather not build new infrastructure.

For reloading, I open a folder that holds one console project targeting net8.0. I write it by taking the shared ConsoleProject text and swapping its framework. I assert the project model reports net8.0. Then I rewrite the file with net10.0 plus a Newtonsoft.Json package reference and ask RiderProjectPropertiesUpdater to update that project's properties. This models restore-and-reload without any IDE on the other end. The update is asynchronous, so I wait with JetDispatcher.RunOrSleep for up to 60 seconds. Once the framework is net10.0, I assert it is net10.0 and that PackageReferences contains the package. The wait condition waits for net10.0 itself, not merely for a change. That way a half-applied state cannot satisfy it early. I cast to ProjectImpl to reach TargetFrameworkIds and PackageReferences. I probably need to check that this is the right access path and that the updater is a component resolvable from the solution.

The IIS test needs the IDE side of the protocol, because the requests come from the IDE. Other tests probably need this too, so I factor it into a small OpenWithIde helper. It creates the IDE protocol and a SolutionModel, watches Solutions for the opened one, opens the folder in-process on that port, and waits up to 30 seconds for the solution to appear. It returns the IDE-side Solution, the scheduler, and the backend ISolution.

The folder holds two projects. One is an SDK-style Microsoft.NET.Sdk.Web site targeting net10.0. The other is a classic project with ToolsVersion 15.0 and the MSBuild namespace, whose ProjectExtensions carry an IISUrl of http://localhost:5123/ under the web-application flavour GUID. Through GetIisModel I call CreateAspNetCoreIisApplicationConfig for the site. I pass the site folder and ASPNETCORE_ENVIRONMENT=Development. Then I load the Web.Config it writes next to the project.

The assertions pin down three things. First, the aspNetCore element's processPath is relative to the project: bin/Debug/net10.0/Site, with ".exe" only on Windows, built with Path.Combine so the separator matches the platform. Second, the single environmentVariable carries the value Development. Third, GetIisProjectModel().GetIisUrl for the classic file returns the URL exactly as written. The file name "Web.Config" with that casing matters on case-sensitive file systems. I should check what the backend actually writes before relying on it.

Edge cases are mostly about timing and platform. The waits must be long enough for an MSBuild evaluation on a cold machine. The expected process path depends on the OS. Each test uses its own temp directory, so parallel runs do not collide. The lifetime definitions are disposed, so the protocol and solution close when the test ends. Beyond possibly sharing the helper, nothing else in the file needs to change.